Many helper routines in Module1 have short three-letter names such as bhs, bpm, efy, egb, egf, egd, bij, bio, biw, bko, biz, bng, bnx, bpc, and bni through bnq. These names tell a reader nothing. Callers and comments that mention them, like "if bng fails" or "bij is raised", are hard to follow, and tests and the small console program have to call these opaque names too. Each helper should have a name that says what it does. Behaviour must stay exactly as it is: same hashing, same allocation limits, same ownership handling.

Most of this file's helpers are clear, such as CopyProduct, AssignProduct, Allocate, HashString and IsLockedBy. The routines they call are not. From the call sites I can work out what each one does. bhs is the routine handed to _atexit_m, and it uninitialises the UI host and releases the callback registry. bpm swaps an owned CmjCliObjectHolder pointer and frees the old one. efy builds a CStringW, either empty or as a copy, and egb destroys it. egf compares a string against a buffer, and egd returns the character count that HashString shifts left by one to get a byte count. bij is raised when count times element size would overflow 32 bits. bio, biw, bko and biz copy-construct the info structs through ConstructStringPair. bng builds a vector from a range, bnx frees list nodes, and bpc destroys a CCL item info value. None of this is visible in the names, and the comments have to explain around them.

I'll give each one a name that says what it does: OnModuleExit, ResetPointer, ConstructString, DestroyString, CompareString, GetStringLength, ThrowBadArrayNewLength, ConstructZapTopicInfo, ConstructCaptureItemInfo, ConstructCoeditResourceMetadataInfo, ConstructCaptureDestinationInfo, ConstructFromRange, FreeNodes and DestroyCclItemInfo. I could put thin wrapper methods with good names in front of the old ones, but that leaves two names for every routine and makes later reading worse. A straight rename keeps one name per routine. The container teardown helpers bni, bnn, bno, bnp and bnq all do the same kind of job on different std container types, so I'll give them one name, Tidy. Overload resolution on the pointer type (std.dk*, std.dm*, std.de*, std.dp*, std.dq*) picks the right body.

Sharing one name is the risky part. Each DestroyContainer passes a distinct pointer type, so those calls stay unambiguous. One call site passes a uint buffer, though: the former bno(buffer) inside the deallocation path. That only compiles if an overload of the old routine takes a uint. I need to check that this overload is also renamed to Tidy and that its signature does not clash with any other Tidy overload. ResetPointer already has two overloads, one taking a holder pointer and one taking an int, and the int one forwards to the pointer one. After the rename, that forwarding call must still bind to the pointer overload and not to itself. The cast to CmjCliObjectHolder* makes sure of that. ConstructString also has two arities, and both keep their shapes. CompareString is a common name, so I'll look for any imported function with the same name in scope that could shadow it.

The definitions of most of these routines live in other files of the same partial class, so those need the matching rename. The same work is going on there for names like drj, drs, drw, dsi and dsf. Every comment in this file that names an old routine has to change too: the ConstructFromRange note on CopyVector, the FreeNodes note on FreeHeadNode, the ThrowBadArrayNewLength note on the 89478485 limit and on the +35 overflow check, and the ConstructString note on AssignProduct. Outside this file, the console Program calls bpm, ModuleTests calls efy, and ContainerTests calls bpm along with the map and vector helpers. All of these need updating or the build breaks.

None of the logic moves. The FNV offset basis 2166136261 and prime 16777619 stay. So do the per-size count limits (89478485, 153391689, 1073741823, 268435455, 214748364), the 16-byte element stride, the 48-byte node free and the offset arithmetic. I'll compare each renamed call against the old one for argument order and casts, and make sure no call has been pointed at the wrong overload.

The existing tests are what prove this is a pure rename. HashString over an empty ConstructString result must still return 2166136261, and over "ab" it must still return 2174188438. ResetPointer with 0 on a slot that holds a holder must still release the holder exactly once and leave the slot zeroed. The vector growth and ATL map tests must pass unchanged under the new names. It would also help to add a check that RegisterAtExit still registers OnModuleExit. A compile-level check that every Tidy call site resolves is covered by the build itself.